The commissioning view model drags in a long list of using directives for namespaces it probably no longer uses: import/export, CSV, file serialisers, PCF, dialogs and property-editor operations. This clutters the file, hides its real dependencies and may stop the build if those namespaces move or go away. Only the imports it actually needs should remain.

The file in IxneNor.CBus.Commission.ViewModels currently imports Reconnect, IxneNor.CBus.ImportExport, Models.Serialised, the PropertyEditor EditableObjects, Events and Operations namespaces, the Services Csv, File, File.Deserializers, File.Serializers, Pcf and Pcf.D30Map.Json namespaces, and Views.Dialogs. As far as I can tell the body only relies on Language, Models, Models.Dali, PropertyEditor and Services, plus the Unit alias, so I drop the rest. The same cleanup runs through the neighbouring services and property-editor models. Suppressing the unused-import warning or moving everything into global usings would only hide the dependencies, so I remove them outright.

The main risk is extension methods. Dropping a namespace can quietly stop a call from binding, so the compiler is the real check and each removal has to survive a full build. In the other files, references to DaliDeviceType.LED_MODULE and NetworkJobState.InProgress/Complete become LED, Running and Completed, and those have to compile too. A test should pin down that the project builds cleanly and that view model behaviour is unchanged.